The main window creates its controls and attaches their handlers, but nothing ever places them. No control gets a label or tag, and the window's Content is never set, so the app opens to an empty frame with no title bar, toolbar, home or edit view, preview overlay or status bar. The window needs a real layout: controls positioned, captioned and tagged, and the window sized and framed. This placement work should stay apart from the handler hookups in InitializeComponent. The teaching-settings action also needs a toolbar button.

Right now InitializeComponent starts with every field as an empty control and only attaches handlers. Some controls live only as locals: appBrandButton, minimizeButton, the file menu items, reportMenuItems, liveQualityItems, the align and rotate buttons, recentSortHeaders and the image-preview buttons. Because they are locals, nothing outside the method can reach them afterwards. Several of them share one handler, so those handlers have to tell the source apart, probably through Tag or header text. Nothing assigns Tag or header text yet, and no code sets Content, so the window shows nothing.

I'm putting the layout code in a separate partial file, MainWindow.View.cs, as a set of Build* methods, and calling them at the end of InitializeComponent. I considered moving the locals up to fields so layout could run later on its own. I'm not doing that, because it would widen the class for no benefit. Passing the locals as arguments keeps them private to the setup path and makes each Build method's dependencies explicit. Order matters. Handlers attach first, then each panel is built, and BuildRoot runs last because it assembles TitleBar, ToolBar, HomeView, EditView, the overlays and the status bar into the root grid and assigns Content. The layout methods only place, label and tag controls; no behavior goes there.

The teaching-settings button follows the same pattern as its neighbours: NewButton(TeachingSettingsBtn_Click) as a local, passed into BuildToolBar. TeachingSettingsBtn_Click probably needs a look to confirm it exists with the right signature. The summary comment on InitializeComponent also needs to say that the View file now places, labels and tags the controls and sets Content. Otherwise the next reader will think the method does everything.

Edge cases sit with the shared handlers. The Tag values that layout assigns must match what the handlers check, for example the report items' "present" and "live-fullscreen". The same goes for the live-quality items, cell-style and cell-width buttons and sort headers, which I still need to check against their handlers. The swatch tags must be RRGGBB strings so ParseHexColor can read them. Tests should pin down that Content is non-null after construction, and that each shared-handler sender carries a distinct Tag the handler recognises. The overlays should span all root rows, and choosing a report menu item should start the matching mode.